In the cashier's visa/bank document, the debit row is recorded with the BankNaghd_Cashier type, while its paired credit row uses VisaBank_Cashier. The debit row should carry the same visa-bank type, so that the pair stays consistent and anything filtering by type sees both sides.

When the cashier posts a visa/bank entry, the code builds a credit row and then a debit row into ListBankNotAval. The credit row is typed VisaBank_Cashier, but the debit row is set to DocumentDet.BankNaghd_Cashier. The comment there even calls this out as a difference. It probably came from copying the cash-to-bank case. As a result, the two sides of a single visa transaction carry different AsType values. Any lookup or deletion keyed on AsGuid plus AsType would likely see only half of the pair, and the debit would be mistaken for a cash-bank entry.

The fix is to set the debit row's AsType to VisaBank_Cashier and rewrite the comment to match. Everything else on the row stays the same, including the description order. A test should check that both rows created for one visa item share AsGuid and AsType. I still need to check whether existing saved rows or reports depend on the old type.